Across the business layer, every failure is wrapped in a GMException built from the bare literal 1. That value means "unknown error", but nothing in the code says so, and readers have to rely on nearby comments to know it. The catch blocks that wrap collection, search, lookup and article code should use the named error code that GMException defines for this case, so each site is self-explaining. The numeric code and inner exception that callers receive must not change. While touching these spots, remove redundant casts around the OleDb parameter types and adapters.

Right now every catch block in this class ends in `throw new GMException(1, Ex)`. That covers the collection-creation path, the update path that sets the Name, User and CollectionId parameters, the other reader and writer methods, and the step before the XML write. The same literal appears in the lookup-table builder, the search and paging code, and the code that fills the article types, subtypes, languages and target grades. The only clue that 1 means "unknown" is a comment here and there, such as the one noting that the 204 and 205 errors thrown inside the try block reach the caller "wrapped as error 1". That is a magic number repeated in many files. Anyone adding a new code or grepping for the generic failure has nothing to search for but a digit.

The fix is to pass the named code, `GMException.ErrorCode.UNKNOWN_ERROR`, everywhere the literal appears. Before I switch, I need to check GMException. Its constructor has to accept the enum, either directly or through an overload, and the member's underlying value has to stay 1. Callers that read the code numerically, and the comments that say "error 1", then stay correct. If the value differed, this would be a behaviour change rather than a readability one, and those comments would start lying. The inner exception argument is passed through unchanged, so the wrapped cause callers see stays the same.

I could add a shortcut instead, such as a constructor that assumes the unknown code, or a helper that wraps any exception. But that hides the code at the throw site, which is exactly the problem I'm fixing. It would also make it easy to confuse the generic wrap with the specific 204 and 205 throws. Writing the enum member explicitly keeps each site readable and still greppable. The 204 and 205 throws inside this file probably also use bare numbers. They still need a look, but I'll leave them alone unless matching enum members already exist.

The casts are pure noise. `(OleDbType)OleDbType.VarWChar` and `(OleDbType)OleDbType.Integer` cast a value to its own type. The `OleDbParameter` calls keep the same name, type, size and source column, so I drop the cast and keep the arguments. The same goes for `((OleDbDataAdapter)Adapter).Fill(...)`, since `Adapter` is already declared as `OleDbDataAdapter`. In the article lookup, `artRow.AutoId.ToString()` sits inside a `string[]` initializer. If `AutoId` is typed as a string on the typed row, the call adds nothing and can go. If it isn't, the code won't compile, so the build settles it.

The catch blocks that close `cn` or `conn` before rethrowing keep that cleanup untouched. Only the exception's construction changes, so connection handling on the failure path is unaffected. The existing comments about error 1 should stay accurate provided the enum value really is 1. I'll leave them, but I want to confirm that value first.

A test should force a failure in one of these methods, for example with an unreachable data source or an invalid collection name. It should assert that the thrown GMException carries the unknown-error code, that the code compares equal to 1, and that `InnerException` is the original exception. For the 204/205 path, it should check they still arrive wrapped with the unknown code and the specific exception as the inner one. A smoke test on collection create and update should confirm the parameters still bind as VarWChar of size 100 and as Integer.